The backtest screen's notice about overlap with a model's training period is noisier and harder to read than it should be. It fires even when no start date has been picked, so every full-range run gets an in-sample warning. Its wording is also awkward. The notice should only react to a start date the user actually chooses: it warns when that date falls on or before the training data's last day. When a model has no recorded training period, it should still say so, and in plain terms explain why overlap makes results look better than they are.

Today `BacktestBoundaryAdvisor.Assess` parses the model's `trainingDataEndDate` (a yyyyMMdd integer) through `ParseYyyyMmDd`. If that fails or is null, it returns `UnknownBoundary`. Otherwise it returns `InSampleOverlap` when `startDate` is null or when `startDate.Value.Date <= boundary.Value`. The null branch is the noisy part. An empty start date is treated as "full range, therefore overlapping", so the warning shows before the user has chosen anything. The overlap message also appends a suggested date, the boundary plus one day, which makes the sentence long.

I want the check to be driven by the start date the user sets. I will pattern-match `startDate is DateTime start` and compare `start.Date <= boundary.Value.Date`. A null start then falls through to `BacktestBoundaryNotice.None`. Normalising both sides with `.Date` is cheap. It keeps the comparison honest even though `TryParseExact` with "yyyyMMdd" already yields midnight. Unknown boundaries still produce a notice regardless of the start date, because we cannot reason about overlap at all in that case. Its text now explains the consequence: overlapping the training period can make results look good. The overlap text gains an explicit "(in-sample)" label and drops the suggested next date. If the screen still wants to propose a start date, it can probably derive it from `ParseYyyyMmDd` itself, but that still needs a look.

The notice is a tiny pair of values, so I am turning it into a `readonly record struct`. `None` becomes an expression-bodied property that constructs a fresh value each time. Value equality makes that equivalent to the cached instance for comparisons. I am also compressing `ParseYyyyMmDd` into a single expression, `value is int v && TryParseExact(...) ? date : null`, without changing its behaviour.

Switching from class to struct has knock-on effects I need to check in callers. Any `notice is null` or `ReferenceEquals(notice, BacktestBoundaryNotice.None)` will no longer compile or will behave differently. Callers should compare `Kind` or use value equality instead. Nullable fields typed `BacktestBoundaryNotice?` change meaning to `Nullable<T>`. A `default(BacktestBoundaryNotice)` now exists with `Kind` at its default and a null `Message`. Bindings that display `Message` should tolerate that, or callers should always go through `Assess` or `None`. Any view that relied on the suggested-date text inside the message probably needs adjusting too.

Tests should pin down the boundaries exactly. A null start with a known boundary returns `None`. A start equal to the boundary day returns `InSampleOverlap`, since the comparison is inclusive. A start one day later returns `None`. A start with a time component on the boundary day still overlaps. A null or malformed `trainingDataEndDate`, such as a value with an impossible month, returns `UnknownBoundary` for both null and non-null starts. `ParseYyyyMmDd` should return null for null and for invalid integers, and the right date for valid ones. One more test should confirm that `Assess(...)` equals `BacktestBoundaryNotice.None` by value.